Backslash escaping for values written into MySQL statements is repeated across the MySqlDb data classes, and each copy behaves a little differently. Some classes have their own private helper. The service provider code calls Replace directly on each field, so a null field throws instead of being stored as empty. Vendors, custodians, vouchers and service providers should all escape text the same way: backslashes are doubled, null becomes an empty string, and non-string values such as ids are accepted. One shared behaviour is wanted so these classes cannot drift apart again.

In the asset voucher vendor class, every text value goes into the insert, update and duplicate-name queries through a private static Esc(object). It returns an empty string for null and otherwise calls ToString and doubles each backslash. The asset voucher class has its own Esc built on Convert.ToString, which gives the same result by another route. The custodian class calls an Esc as well. The service provider class has no helper and calls Replace("\\", "\\\\") on each property, so a null property there throws a NullReferenceException before the statement is built.

The cause is plain duplication. Each class grew its own copy of a one-line rule, and nothing keeps the copies in step. The service provider code shows how that goes wrong, since it lost the null handling the other copies have. I want one definition that every class calls.

The Conversion namespace already has the static class C, which the service provider code uses for C.Int. A backslash-escaping method on C fits there and only needs a using Conversion line in each file. Another option is to move Esc into the shared base class FamsData. I don't take it because the rule is a value conversion, not data-access behaviour, and C is where conversions already live. Keeping a private copy per class and only fixing the service provider would leave the drift in place.

The shared method has to accept object, not string. The vendor update passes AssetVoucherVendor_Pid into the escape in its where clause, which is probably numeric. Null must give an empty string, matching both existing Esc versions, so the service provider's null fields stop throwing. An empty string passes through unchanged. A value that already holds two backslashes becomes four, which is what the current helpers do, so stored data does not change. Nothing beyond backslash handling should change in this step, so the strings sent to MySQL stay the same for the vendor and voucher paths.

Beyond this file, the private Esc in the voucher class goes, and every call site there switches to the shared method. The custodian calls switch too, and the service provider's inline Replace chains in insert, update and the name checks are replaced. The custodian class probably defines its own Esc that also needs removing; I need to check, and also search the rest of the project for other Replace("\\", "\\\\") copies. I also need to confirm that adding using Conversion to these files doesn't make any other name ambiguous, since some of them already import MsSqlDb and System.Data.SqlClient.

A test of the shared helper should pin down these cases:
- null returns an empty string;
- a string without backslashes comes back unchanged;
- a single backslash is doubled, and two become four;
- an integer argument returns its decimal text.

At the class level, inserting a service provider with a null fax or email should now produce a statement instead of an exception. A vendor name containing a backslash should still be found by the duplicate-name check after it is saved.